Any ad that finishes playing pays out the reward coins, including an interstitial shown with no placement. Only a rewarded video should give coins. Today a plain interstitial inflates the player's coin total and the HUD, which breaks the in-game economy.

In the Ads listener, OnUnityAdsDidFinish checks only that showResult is ShowResult.Finished before switching on id and paying valorRecompensa. It never looks at which placement finished, so the callback for the interstitial shown through DisplayInterstitialADS credits coins just like a rewarded video. The smallest fix I can see is to also require placementId == myPlacementId in that condition, and to update the comment so it says only a rewarded video of id 0 pays. I prefer this over moving the payout into the rewarded-video display path, because the payout has to stay tied to the Finished result that the callback delivers.

The existing test already shows a rewarded video taking the coins from 5 to 105, then displays an interstitial. I'll rename it and assert that the CoinsHud text and the Coins pref are both still 105 after the interstitial. I'll keep the check that the viewer saw "rewardedVideo" and then null as placements.